The core plugin base class and shared helpers now live in the fully qualified Bribebex.PTrade.Core namespace. View models that still point at the shorter PTrade.Core path, including the bank transfer trade view model, stop compiling. They should use the namespace where these types actually live, so the project builds again.

BankTransferTradeViewModel derives from PTrade.Core.Plugin, and its constructor builds AccountInfos as an ObservableCollection of PTrade.Core.AccountInfo. The class sits inside Bribebex.PTrade.Account.ViewModels, so a partial name starting with PTrade resolves relative to the enclosing Bribebex namespace before any separate top-level PTrade namespace is considered. I could add a using directive or an alias. Spelling out Bribebex.PTrade.Core.Plugin and Bribebex.PTrade.Core.AccountInfo in full is simpler, though, and matches how the sibling view models are being switched over.

Behaviour does not change. The constructor still sets TransferDirection to '1', and the comment next to it still holds. Other references to the old namespace need to be updated the same way: base classes, using directives and DataHelper calls. Names such as PTrade.Core.ViewModels still need checking. The real test is that the solution builds and that MEF still discovers the exported plugins.